The sweep speed view model in the waveforms view still refers to the old sweep-speed error value, which no longer matches the sentinel used for an unknown speed elsewhere (other code already defaults to SWEEP_SPEED_UNKNOWN). The sweep speed options and the selected-option lookup should use the current unknown value so the code builds and behaves as before.

Today GetSweepSpeedOptions takes every SweepSpeed value, drops SS_Error, sorts the rest descending and wraps each in an EnumLocalizer. Zoom depends on index 0 holding the largest speed. The selected-option property uses FirstOrDefault over those options, so it yields null when the current speed is the excluded sentinel. The enum now uses SWEEP_SPEED_UNKNOWN for that sentinel, and DeviceReportData already takes it as the default sweep speed. That leaves this view model naming a value that no longer lines up.

I will only rename the sentinel, in the filter and in both comments. I won't restructure the option list, because Zoom relies on its order and its exclusion rule. One thing still needs a look: the unknown member's numeric value. If it sorts differently from SS_Error, the descending order is unaffected, because the sentinel is left out either way. A test should check three things. The options exclude SWEEP_SPEED_UNKNOWN. Index 0 is the largest speed. The selected option is null when the current speed is unknown.